The exhibit sticker view model no longer lines up with the shared APIs it calls. Elsewhere, settings and style copying now uses one flag for a full copy, named `deepCopy`, instead of the older spellings. This view model still passes `copyKeys` to `CopyTo`, opens the export save dialog with an initial path, and asks the preview to show media with a UI-state option. It needs to call these APIs the way they are spelled now. Copies of sticker settings into the case, preview, template and placements must stay full and independent, and export must open in the package folder.

The view model copies `ExhibitStickerSettings` around a lot, and every copy goes through `CopyTo(..., copyKeys: true)`. It copies imported case settings into the case properties and the preview. It copies the preview into `CustomTemplateSettings` when no template matches, a chosen template into the preview placement, the preview into placements that have no reference point, and settings into a sticker inside a notify-suspension scope. The sticker built for the thumbnail is copied into `StickerThumbnail`. The shared copy surface now spells the full-copy flag `deepCopy`. Other code such as `MediaPaneContainer` already uses `CopyTo(..., deepCopy: true)` and `Clone(deepCopy: true)`. So the old named argument here has to go.

I plan to rename the argument at every call site in this file rather than add a compatibility overload that still takes `copyKeys`. An overload would keep two spellings for one idea, and the other callers have already moved to one name. Before I swap names, I need to check that `deepCopy: true` copies at least what `copyKeys: true` did. Several flows depend on the copy being independent, so that has to hold. The export path copies `preview.Settings` into the case settings and then serializes them. The import path writes the case properties to the repository and then copies the same source into the preview. If the preview and the case settings ended up sharing nested objects such as `Fields` or the style, later edits in the preview would leak into persisted case settings. The template match through `IsEquivalent` also needs the custom template to hold its own values.

Two other calls have probably changed shape too. The export dialog is opened with `initialPath: path` right after `EnsureFolder(folder)`. I plan to pass `folderPath: folder` so the dialog opens in the folder that was just ensured. I still need to look at whether `path` carried a suggested file name that would now be lost. If it did, the user may have to type the package name, and that is worth a check against what the dialog now offers. The call `StamperPreviewModel.Content.ShowMedia(p.Document, restoreUiState: false)` loses its option. I need to see what `ShowMedia` does by default now, because the old call asked explicitly not to restore UI state. If the default now restores it, the preview might jump when the document changes.

One edge case is the placement loop. Offset and reference point are set on `p.Settings` first, and only then is the preview copied over them. Whether those two values survive depends on what the full copy includes. The ordering is unchanged, but I should confirm the behaviour matches what `copyKeys` produced. Another is the sticker copy inside `BeginNotifySuspensionScope`. A deep copy of the style may leave `sticker.Style` null where the code reads it straight after, and the code checks for that before using it.

Any further callers of the old parameter names in files I have not touched need the same rename, or the build will point at them. The settings type's own `CopyTo` and `Clone` signatures are probably where the name was settled, so those are worth a glance too.

Tests should pin down a few things. After a template is applied to the preview placement, changing the placement's fields must not change the template. After export copies the preview into case settings, the serialized JSON must reflect the preview. Importing settings must leave the case properties and the preview equal by `IsEquivalent` but not sharing references. An unmatched preview must still land in `CustomTemplate` and select it.